This file has small naming and style inconsistencies that the project's conventions forbid. The value from an ItemArray lookup goes in a capitalised local, Value, that has no type prefix. Two methods declare the null work path with a cast-to-null var instead of an explicit string. A tab separator is written as a bare literal where a shared constant exists. I want these brought in line with the rest of the codebase, with behaviour unchanged, so the code reads consistently.

In the row accessor, the value read from `_objTable.Rows[Index].ItemArray[paramColumnIndex]` sits in a local called `Value`. That clashes with the prefix convention (`obj`, `str`, `boo`) used everywhere else, and it looks like a property. I'll rename it `objValue`. The `IsNullValue()` check that hands back null instead of DBNull stays exactly as it is. In the two output methods, `strWorkPath` is declared as `var strWorkPath = (string)null`. That is an awkward way to get a typed null, so I'll write `string strWorkPath = null`. Both are declared before the try so the finally can reach them, and that doesn't change.

The tab-delimited join in the comma-flag branch uses a literal "\t". `SClsCommonInfo.GCST_CHAR_TAB` already exists, alongside `GCST_CHAR_DOUBLEQUOTATION`, so I'll use the constant. One thing needs checking first: that it's a string and holds a single tab, so the output stays "AB\t12". The same kind of renames are being made in sibling classes at the same time. Nothing here should change output, so the checks are that the existing behaviour holds. Null cells should still come back as null, and a tab-separated export should still produce byte-identical lines.